After a key combination fires, letting go of one of its keys and pressing the combination again does nothing. The combination stays marked as already fired until a ray event happens. Releasing any key of a combination should let that combination fire again on its next press, so repeated shortcuts work without touching the pointer.

In SendPressEvent, a PressUp takes the key out of m_PressKeys, pushes the remaining held set to the manager through SetEventTypeKeys, and fires the release with FirePressUpConbinationKey. The manager keeps each fired combination in m_FireConbinationKeys so it fires only once. Only SendRayEvent empties that list. So after a key-only combination fires, releasing and pressing it again is still blocked.

My fix: on PressUp, after taking the key out of m_PressKeys, remove from m_FireConbinationKeys every entry that contains the released key, before pushing the held keys to the manager and firing the release. Combinations that don't use that key stay marked, so a combination still held, with none of its keys released, won't fire again. I'll update the manager's summary to name the release as the second way an entry is cleared. Tests should pin down three things: press, release one key and press again fires twice; a release leaves unrelated fired combinations blocked; and the ray-event clearing still works.